In the touch-handling code of the Grid MonoBehaviour, three local variables have names that say nothing about what they hold: `xp` is the card at the top of the deck, `tooso` is the time since the title box was dismissed, and `yeah` records whether the tapped map puzzle differs from the current one. The comments around them already have to explain what they mean. I want these locals renamed so the selection, tap-suppression and map-zoom logic reads clearly on its own. This is purely for readability: behaviour must stay exactly the same.

The card-selection path reads the top deck card into a local called `xp`. It starts at -1 and is set to `FrontEnd.comp.cardposindeck[104-FrontEnd.comp.numcardsindeck]` only when `numcardsindeck` is above zero. That local then drives several checks. It skips further slots once the top card has been picked. It lets a slot count as interactive when its `cardnum` matches, even if `onoroff` isn't 1. It cancels the pick when `numcardsvisibleindeck` is 0. It cancels the pick under the CONFIRM_FREEMOVE and CONFIRM_JOKER popups. It picks the "whoosh" branch for a normal deck pick. Someone reading `tile1highlightedtemp == xp` can't tell it means "the player picked the top deck card" without scrolling back to the assignment. That is the whole problem: the names hide the meaning, and the comments have to carry it.

The fix is to rename, not restructure. I'll call it `topdeckcard`, matching the existing comment "Top deck card" and the lowercase-run-together style the file already uses (`tile1highlightedtemp`, `holdatstart`, `nextpuzzlex`). I thought about pulling the deck lookup into a helper or property on `FrontEnd.comp`. But that reaches into another class. It also risks changing when the value is read within the frame, and a plain rename can't do that.

The second rename is `tooso`, which holds `Time.time - Titles.comp.titleboxdismissedtime`. The check `(tooso >= 0) && (tooso < 0.25f)` sets `turntoallow` to false so that the tap closing the title box doesn't also select a puzzle. `sincedismissed` says exactly that. The third rename is `yeah` in the map code. It becomes true if `nextpuzzlex != gridX` or `nextpuzzley != gridY`, is forced false when `PlayerProgress.HasPlayerBeatenFirstPuzzle()` is false, and together with `mapzoomMode != 1` decides whether to set `mapzoomModeAim = 1f`. `differentpuzzle` fits. It's worth noting that it is computed before `gridX`/`gridY` are overwritten with the next puzzle, so the order stays as it is.

The edge cases are only about keeping semantics identical. With an empty deck `topdeckcard` stays -1, just as `xp` did. The skip check still guards with `topdeckcard != -1`. The later comparisons against -1 also still work as before, because `tile1highlightedtemp` is itself -1 when there is no pick. I won't touch any of those conditions, including the trailing whitespace after the joker branch, beyond swapping the identifier. I have to make sure every use of `xp` in this method is caught. Any I miss would probably fail to compile once the declaration is renamed, so the build is a useful net. I'll also update the comment that says "empty xp is -1" so it uses the new name.

These are all method locals, so nothing outside the method should be affected. Still, I should search the file for any other `xp`, `tooso` or `yeah` in different scopes, so I don't rename something unrelated by accident or leave one inconsistent.

No new test should be needed to prove the rename changes nothing, and a clean build covers most of it. A play-through check should cover a few cases. A tap on the top deck card plays both "selectletter" and "whoosh". That tap is ignored while a free-move or joker confirmation is showing. It is cleared when no deck cards are visible. On the map, a tap within a quarter second of dismissing the title box does nothing. Tapping a different puzzle, or tapping before the first puzzle is beaten, still zooms in.